When the timing windows around consecutive beats overlap, an early tap that is closer to the upcoming beat is scored against the beat that just passed instead. Players lose their combo for taps that were actually near the intended beat. A tap should count toward whichever beat it is nearer.

Right now both timing checks in BeatsManager treat a tap as "early in the interval" whenever timeUntilNextBeat + allowableError >= waitTime. The error then becomes waitTime - timeUntilNextBeat, measured from the previous beat. The late case is only considered if that test fails. When allowableError is larger than half of waitTime, the two windows overlap, and the early branch always wins. A tap well ahead of the next beat, but still inside the previous beat's window, is attributed to the old beat. I'll keep the existing window test and add one more condition: timeUntilNextBeat * 2f > waitTime. That picks the previous beat only when the tap is nearer to it. At exactly the midpoint, the tap falls through to the next beat. The same check appears in both places and has to change in both.

In the missed-beat path, RemoveBeat(currentBeat - 2) assumes a fixed offset between currentBeat and the beat being missed. That assumption probably stops holding once taps can be matched to the nearer beat. Removing beat.beatCount targets the beat actually in hand. A test should tap beat 14 with a wide 0.2 margin, after the earlier beats, and check that the combo rises to 5 rather than resetting.